When a player taps a placed laser to take it back, the laser disappears and the buy object returns, but the laser still counts against the laser cap. The on-screen count ("Number of lasers: x/3") stays high, and the player can be blocked from placing more lasers. Removing a laser should free its slot under the cap.

Right now, when LaserBehave sees a touch on the laser, it instantiates buyObject at the laser's position and destroys the laser. Nothing tells the game manager. GameManagerSystem keeps numberOfLasers, and that count probably goes up when a laser is placed and gates further placements. So taking a laser back leaves a stale count. The simplest fix is for the laser to decrement the count itself, right where it destroys itself. I'd look it up in Start the same way as the pause and background scripts, via the "manager" tag. Putting the decrement in OnDestroy would also catch other destroy paths, but those paths might already adjust the count. Keeping it on the tap path matches the one place the swap happens.

The test should place a laser, tap it away, and check that the drawn text reads "Number of lasers: 0/3". Other tests touching script order and the pause/game-over time scale get adjusted alongside.